The project template selection control in NorleNo.Common.ProjMgmt.GUI is hard to read and maintain. Almost every use of the table is wrapped in a redundant cast, such as casting to CyTableView<CyTableViewRowSelector> to reach RowHeadersVisible, Columns or Rows, casting rows to CyTableViewElement for Tag, or casting to CyTableViewBase to set CurrentCell. These casts hide what the code does and would break quietly if the table's type changed. The cleanup should remove the noise without changing behaviour: same columns, same rows, the first row still selected by default, and the same way of finding a row by its tag.

The control builds a single-column, read-only, fill-sized table with no headers and no borders. It adds one row per saved template, with the project name as its text and the item in Tag. If any rows exist, it selects the first one. When SelectedProj is set, it walks GetAllRows, finds the row whose Tag matches, and makes that row's first cell the current cell. Each of these steps goes through an explicit cast, either of m_table to CyTableView<CyTableViewRowSelector> or CyTableViewBase, or of row to CyTableViewElement. Assuming m_table is declared as that table type, the casts are upcasts or identity casts, and the members resolve the same way without them. Before removing them I still need to confirm the field's declared type and that CyTableViewRow inherits Tag.

So I simply drop the casts. The other choice, a typed local variable, would add a name and change nothing. The one spot that needs thought is the comparison value == row.Tag. If the old cast was there to force reference equality, I have to check that both sides are still object-typed, so the comparison stays a reference comparison and does not pick up an overloaded operator. A similar (object) cast in the workspace action list's OnSelectedIndexChanged is being dropped in the same sweep. The cast (CyTableViewCell)row.Cells[0] also goes, which is fine as long as the Cells indexer already returns that type.

Behaviour should stay exactly the same. A quick test should check three things. First, an empty template list leaves nothing selected and SelectedProj returns null. Second, a non-empty list selects the first row. Third, setting SelectedProj to an item in the list moves the current cell to that row, while an item not in the list leaves the selection unchanged.